The account calls in the mobile client (login, logoff, driver registration, profile change, Facebook login, forgot password and completing a guest registration) each carry a full hard-coded server address. The same is true of the trip-order and driver calls. That ties the app to a single backend. Pointing it at another environment means editing every call, and a missed call keeps talking to the old host. These endpoints should follow the app's configured base URL, so that switching servers is done in one place and all services stay consistent.

Right now every method in the account contract builds its endpoint from a literal string. The string holds the scheme, host, the "/api/v1" prefix and the route, for example "/account/login" or "/account/CompleteGuestRegistration". Login, DriverRegistration and FacebookLogin post without a token. Logoff and ChangeProfile pass viewModel.Token. ForgotPassword and CompleteGuestRegistration go through RestApi.PostReturnIsSuccessOrUndefined with hand-built StringContent. The hosts are not even uniform across the codebase. The trip-order contract points at a different host from the account and driver contracts, so the duplication has already drifted.

The cause is that the base address was never taken out of the call sites. The project already has a configuration path. Urls is referenced from these same classes, and the newer contracts build routes through Urls and BuildActionForEntity. The route-builder approach would mean defining entity types and actions for a legacy set of account endpoints, and that is more restructuring than this needs. So I'll keep each route string and only swap the prefix for an interpolation of Settings.Url. The HTTP helper, token and body stay exactly as they are.

The edge case to watch is how the pieces join. Settings.Url has to already include whatever the "/api/v1" prefix was, and it must not end with a slash. Otherwise the paths would become doubled or malformed. I should check how Settings.Url is defined and confirm it holds that versioned root. Route casing such as "forgotPassword" and "DriverRegistration" has to stay exactly as it is, because the server may be case-sensitive.

The trip-order and driver contracts get the same treatment so that no literal host survives. While I'm in the driver contract, IsSignatureExist needs its return type fully qualified as DataContracts.Responses.DriverSignature, both in the interface and in the implementation, to settle the name. A test should confirm that, with Settings.Url set to some base, each account method posts to that base plus its exact route. It should also confirm that tokens and payloads are passed through unchanged.